When writing numbers in big-endian mode, the byte order is only flipped if the value is non-zero. The byte-reversal should depend only on the endianness flag. Then every value, including a zero decimal that still carries flags, is written in the requested byte order.

Three writers in this namespace share one pattern: a 16-byte writer that packs a flags word into bytes 12–15, an 8-byte writer built from tmpValue, and a 4-byte writer built from num. Each fills the buffer little-endian and then reverses it only when bigEndian && value != 0. For integer zero the guard looks harmless, because all bytes are zero and reversing changes nothing. But the 16-byte case has a flags field. A zero value with a sign or scale set still has non-zero bytes in 12–15, and those are left little-endian while every other value comes out big-endian. Also, tmpValue and num may not simply equal value. If they are converted or reinterpreted bits, a value that compares equal to zero could still have non-zero bytes. I'd rather not depend on that.

The fix is to drop the value != 0 guard in all three places and reverse whenever bigEndian is set. I am not adding a special case for the flags. Reversing an all-zero buffer is a no-op, so plain zero costs nothing and keeps the same output. The readers for these formats probably need a check for a matching guard. A test should write a zero decimal with a non-zero scale or sign in big-endian mode and check the full 16 bytes. It should also round-trip zero and non-zero values at all three widths.